The designer's toolbox widgets, window layout code and tree views all pause and resume repainting through the general GUIUtility helper. That helper is a grab-bag, and some callers probably pull in the RoomCombineCtrl namespace only to reach it. The wanted outcome is one clearly named helper in the designer's common code that does only this job, with every caller switched over. Redraws during panel switching, toolbox rebuilds and splitter moves must still be batched exactly as they are now.

In this toolbox widget, four places wrap their work in GUIUtility.BeginUpdate(this) and GUIUtility.EndUpdate(this). They are SelectBox, the method that checks a panel found by name, the "checked" branch of the notify handler, and the method that clears RowStyles and Controls and rebuilds the rows. Each pair sits in straight-line code with no return between Begin and End, so the pairs stay balanced. SelectBox and the other two callers call BuildBoxPanel while already inside an update, so updates nest. The new helper has to keep whatever nesting or counting the old one gives. I still need to check that before I trust the swap.

I am renaming the call sites directly to ControllUpdater.BeginUpdate and ControllUpdater.EndUpdate. The other option is to keep GUIUtility as a forwarder, but that would leave two names for one job and keep the old dependency alive. The same swap is needed across the designer: the splitter widget's mouse-up handling, the sequence tree code, the tab teardown, the main window's left and right side builders, and the tree view. In the tree view, IsUpdate gates item handling and the doc comments name the helper, so those comments change too. In the main window file, the RoomCombineCtrl using can then probably be dropped. I should also check that nothing else in that file still needs it.

A test should pin down that nested Begin/End pairs only resume drawing at the outermost End. It should also check that IsUpdate reports true only inside a bracket. Finally, switching the checked panel should still leave exactly one checked panel and a rebuilt layout, with drawing resumed afterwards.